Adding a trade from the new-trade form misbehaves in several ways. If the close price field holds a value in its display format, such as one starting with a dollar sign, or any text that is not a number, saving throws instead of treating the trade as still open. When no close price is given, the blank close order can still end up saved with the trade. Today's selected transaction cannot be cleared back to nothing. Screenshots taken for the marker editor are never released. Trades should save cleanly and these resources should be freed.

When the new trade is built, the close branch runs only if _selectCloseOrderPrice is non-empty and decimal.Parse of it is greater than zero. It then calls decimal.Parse twice more, for ExePrice and inside the GrossProfit formula. The field's format allows a leading dollar sign, and decimal.Parse rejects that, so a formatted value throws. I will strip a leading '$' with TrimStart, use decimal.TryParse into one local closePrice, and use that local in the condition, ExePrice and GrossProfit. Unparseable or non-positive input then falls to the open-trade branch with StateId 1, which seems right, because an open trade is the safe reading of a bad close price. Parsing once also stops the three reads from drifting apart.

In that open branch only NewOpenOrder goes into CurrentNewTrade.Orders. NewCloseOrder has already had its DateTime and FillDateTime set, and as far as I can tell it was pulled into journalEntities when an emotion or strategy was attached to it. If so, SaveChanges would insert it anyway. I will detach it when its EntityState is not Detached. Checking the state first matters, because detaching an object the context does not track throws. A test should show that saving an open trade leaves exactly one order.

The TodaySelectAppTransaction setter returns early when the value is null, so the selection can never be cleared. I will keep only the equality check. The rest of the setter still needs a look to be sure it copes with null. In the screenshot path the Bitmap is turned into bytes for the TPImage and then kept, holding GDI memory. I will dispose it right after imageToByteArray. The file-open path and the marker canvas need the same treatment, and the canvas probably also leaks the HBITMAP it builds. Tests should cover "$12.50" saving as closed, "abc" saving as open, and null clearing the selection.